The overlay code that draws status glyphs, need plates and need symbols hardcodes its render queue numbers (3012, 3013, 3014) and its entity state codes (2 and 3 for construction sites). These bare numbers are hard to read and can easily drift out of sync with the rest of the codebase that uses the same values. Replace them with named, shared definitions so that draw ordering and site detection stay consistent and readable.

Right now Init builds three MarkPools and passes literal render queues to Mark: 3012 for StatusGlyph, 3013 for NeedPlate, 3014 for NeedSymbol. IsSite treats an entity as a site when its state equals 2 or 3. Nothing in the file explains what those numbers mean. If another overlay or the simulation renumbers its queues or states, this code silently draws in the wrong order or misses sites. The simulation already defines entity state constants, probably in SimConstants. I will use ENTITY_STATE_UNDER_CONSTRUCTION and ENTITY_STATE_PLANNED there instead of restating them. I still need to confirm that those two map to 2 and 3 in the order I expect, so that IsSite keeps matching both.

For the queues I want a shared OverlayQueue holder with Glyph, NeedPlate and NeedSymbol entries. The other overlays can then order against the same names, which is better than a private const block inside this class. The values have to stay 3012 to 3014 so the existing layering does not change. That new definition and any other overlays that use these literals also need updating. A test should pin the three queue values and check that IsSite returns true only for the planned and under-construction states.